Each time the test send window opens, its pass times start again from zero. A second test session therefore sends times earlier than passes already given. Times should keep rising across every test window opened during one run of the program.

Right now FrmTestSend holds its own Stopwatch as an instance field and starts it in the constructor. Each new window starts counting from zero, and the time it sends is in hundredths of a second since that window opened. If I close the window and open it again, the times jump back to small values. Whatever consumes the passes probably treats these times as a single timeline, so the jump back breaks that ordering.

The fix is one clock for the whole run. I make the stopwatch static and start it where it is declared with Stopwatch.StartNew(), and I drop the Start call from the constructor. Then every window reads the same clock, and times go on from where the last window left them. The clock now starts when the class is first touched, not when the window opens, which is fine for a test tool. I also need to update the summary comment to describe this. A test should open the window twice and check that the second window's first send is not earlier than the first window's last.